In the test day harness, spending the last action of a period in a room with no room event leaves the school day stuck: nothing moves on to the next period. The period should end, the bell should ring, and the next period should load.

The harness builds each period's rooms. For RoomEventManager.EndRoomDefault, which interacts with "RoomEnder" at node 0, it places that object in the closet, or in the lair when the closet isn't built. It disables the object's BoxCollider2D and does nothing more, so the interaction's triggered event has nothing listening and the day stops. A scene would wire that event to load the next period. I'll do the same in the harness by adding a listener on triggeredEvent that calls EnvironmentController.Instance.FadeOutScene(t + 1).

This only applies to periods that have a next period. That means SchoolYardTime through SupportTime, plus LairTime. Other periods keep the collider-disabled object with no listener. The bounds of that check rest on the TimeOfDay ordering, which I should confirm.

The test starts at LunchTime and clears the baseEvents of RoomAction[4]. It sets currentActions to 1 and calls DecreaseActions. After half a second the screen should show "[sound] Bell". After five more seconds WorldEventManager.time should be RecessTime, with no errors logged.